The delimited ASCII and fixed-width output formats of a conversion profile are empty shells today. They hold none of their settings: no record delimiter, and for delimited output no field delimiter, text envelope, field-name header or file extension. They hold no list of which records and fields go to the output, and no converted record can be created or have fields added. Their part of the profile description prints nothing. I want both formats to carry their settings with sensible defaults and their converted records, and to describe themselves. Loaders and editors could then build and show complete conversion profiles.

Right now `DelimitedAsciiOutputFormat` and `FixedOutputFormat` only pass the profile and their `OutputFormatType` to the base constructor, and their `AppendDescriptionTo` overrides are empty. `ConvertedRecord` exposes its `Fields` as a read-only view of `_Fields`, with nothing to fill it. `ConvertedRecordCollection<T>` exposes `ConvertedRecords`, `Count` and an enumerator, but nothing adds to `_ConvertedRecords`. The only concrete converted record type I can point to is `DossierConvertedRecord`, so the delimited and fixed formats have no record type of their own.

I give each format a `ConvertedRecordCollection` of its own converted record type and create it in the constructor from the profile. I also give them auto-properties with internal setters so that only the loading code inside the assembly sets them. The record delimiter defaults to `ControlCharacters.CRLF` in both formats. The delimited format also defaults to a comma field delimiter, a double-quote text envelope, the `Txt` extension, and no field names. The two new record types, `DelimitedAsciiConvertedRecord` and `FixedConvertedRecord`, are sealed and only forward `(Application, Record)` to the base, like the dossier one probably does. In the description, each format writes its record delimiter through the `ODE_OutFormat_RecDelimiter` resource and `FriendlyDelimiter`, then lets every record describe itself. I still need to confirm that the resource string exists with one placeholder, and that `FriendlyDelimiter` lives on the base class.

For adding records, the collection is generic, so it cannot call `new T(application, record)`. A `new()` constraint would not help, because the constructors take arguments and are internal. I could pass a factory delegate into each collection, but that would mean wiring a lambda at every construction site. I use `Activator.CreateInstance` with `BindingFlags.Instance | NonPublic` instead, which keeps the constructors internal and the collection self-contained. The cost is that a `T` without a matching `(Application, Record)` constructor fails only at run time, so every converted record type has to keep that shape.

`NewConvertedRecord` rejects a null record. It also caps the collection at `MaxConvertedRecords`, which is 255, and throws `ApplicationDefinitionException` once the count has reached it, so 255 records still fit. It takes the application from the conversion profile when there is one and falls back to the record's own `_Application` otherwise. On the record side, `AddFieldsIncluded` rejects a null field. It also rejects a field that is not in the converted record's `Record` when that record is set; with no record, any field is accepted. Only after those checks does it call `CheckReadOnly` and append. I keep that order so that an invalid argument is reported as such even on a frozen definition.

Elsewhere, the loaders and editors that build profiles need to call these internal methods and setters. I should also check that `OutputExtensionType` has a `Txt` member and that `Record._Fields` supports the `Contains` lookup the membership check relies on.

Tests should pin down the default values of the new properties and that each format's description starts with the record delimiter line, followed by one block per converted record. They should show that `NewConvertedRecord` returns the right concrete type and that the record lands in the collection. They should check that the 256th record throws and the 255th does not, and that a null record or field throws `ArgumentNullException`. Finally, adding a field from another record should throw `ApplicationDefinitionException` with the field and record names in its message.